After a team is chosen on the special-match team select screen, the game should go to the match preview, not straight into the match. Friendly flow and other screens already go through the preview. Players need to see the matchup and be able to adjust tactics before kickoff.

Right now, both "select1" and "select2" set difficulty 0 and a three-minute duration, then call scn.changeScreen(GameScreen.MATCH). "select2" first swaps team1 and team2 so the second team becomes team1. The project is moving to a renamed screen set. Other controllers now point at GameScreen.MatchPreview: the tactic screen's goBack, the friendly and online picks in team select, and the new main menu's friendly button. That suggests the old MATCH value no longer means what this controller expects, and it may no longer exist at all. So this screen should lead to MatchPreview as well.

I'm changing only the destination. The swap, setDifficult(0) and DurationMinutes = 3 stay as they are, so the preview sees the already-swapped teams. A test should check that both selections land on the match preview with the right team order and settings. I still need to check whether GUIControllerMatchPreview's current_team or myAutoLineupDone must be reset before this path is taken.